The LandXML importer class is declared as a separate, non-partial class in several source files, and the same fields and properties appear in more than one of them. The project therefore fails to build. It should compile as one class, with each member defined exactly once.

Right now this file declares LandXmlFileImport as a plain internal class. It holds the abstractPoints and virtualTechnicalPoints dictionaries, a protected AngularUnit property, and a CRS property that reads Project.Land.Horizontal.CoordinateReferenceSystem. Other files declare the same class too, so the compiler rejects the duplicate type. Even as partials, overlapping members such as AngularUnit, the point dictionaries, CRS, GNSSBaselines and Measurements would clash.

I'll mark every declaration partial and pick one live copy of each duplicated member. For the copies I drop, I'll wrap them in an #if on a symbol that is never defined rather than deleting them, so the text stays nearby. Here the two dictionaries and AngularUnit are excluded, and this file's CRS becomes the only one built. The other CRS read a cached this.crs field, so callers may see different behaviour; that needs a look. Fields that nothing uses any more are dropped elsewhere. I still need to check that every member the remaining code references exists once in a built file. A test should confirm a clean build, and that repeated point ids in one import still give the same AbstractPoint instance.